When an other-hierarchy entry has no "valid until" (or "valid from") date, its picker shows today. Under Mono, simply validating that picker saves today's date into the empty field. An empty date the user never touched should stay empty in the database.

The two pickers for ValidFrom and ValidUntil are bound with NullValue set to System.DateTime.Today, so an empty date displays as today. Under Mono, validating the picker writes the displayed value back through the binding. Today therefore lands in a field that was DBNull, even though nobody edited it. I hook the binding's Parse event for both pickers in the constructor, right after the NullValue assignments. The handler turns the value back into DBNull.Value when it equals the binding's NullValue and the current hierarchy-other row's field, found via BindingMemberInfo.BindingField, is still null. Checking the row keeps a real choice of today intact when a date already exists.

The edge I accept is that picking today on an empty row may still read as "no change". The test on adding and deleting other hierarchies should assert that ValidUntil stays DBNull after ValidFrom is set and the form closes.